In the file-level loader for MBG discount data, the dll-level data-access object is held in a local variable called `Map`, and its result gets a redundant cast to object. That reads as if a map were involved. The variable should be named after what it is, and the cast should go, so the loader is easier to read and matches its sibling loaders.

Right now the method builds a `com.priravik.rate.express.dao.dll.MbgDiscountDataAccess` from `dah`, stores it in a local named `Map`, and returns `(object) Map.load(input)`. A capitalised `Map` suggests a collection type, and it hides the fact that this is the dll-level loader. That loader, according to the comment just above, parses and closes the reader. The `(object)` cast is probably redundant because the method returns object. I'll confirm that the declared return type makes the conversion implicit so dropping the cast doesn't change overload resolution or compilation. Renaming to `dllAccess` names the role without repeating the long type.

The same pattern shows up in the RSLocationIdService file loader, so I'm renaming there in the same way to keep the loaders consistent. Nothing changes at runtime. The exception path and the 502 `RatingException` stay as they are. The existing load tests, if there are any, should pass unchanged and should check that the object returned is what the dll-level `load` produces.